The key store and secret key helpers in the Android project are hard to read and review. In LoadEmptyKeyStore, the null value passed as the InputStream argument is named native_password, while the real Java char array is called native_password1. The call site also wraps ks in repeated Java.Lang.Object casts. SecretAccount calls its constructor argument "password" even though it holds session text. I want names that say what each value is, so the JNI call can be checked against its signature at a glance. Behaviour must stay exactly the same.

LoadEmptyKeyStore looks up KeyStore.load with the signature "(Ljava/io/InputStream;[C)V". It passes an IntPtr.Zero as the first argument and a char array made with JNIEnv.NewArray(password) as the second. It then deletes the zero handle. When password is not null, it copies the Java array back into the managed array and releases that local reference. The trouble is only in the names. The zero value that stands for the InputStream is called native_password, and the char array is called native_password1. Anyone comparing the JValue array against the method signature has to read it backwards. I will rename them native_stream and native_password so each name matches its position in the signature.

The double cast ((Java.Lang.Object)(Java.Lang.Object)ks).Class.Handle and the single cast on ks.Handle are probably redundant, since ks is presumably already a Java object type exposing Class and Handle. I will call those members on ks directly, but the declared type of ks still needs a look to confirm it compiles the same.

I could swap the hand-written JNI call for a binding method, but that would change behaviour and is beyond a readability cleanup. I am keeping the same calls in the same order. The DeleteLocalRef on the zero stream handle stays as it is, and the null-password guard around CopyArray and DeleteLocalRef is untouched.

In SecretAccount, the constructor argument becomes sessionText. Its UTF-8 encoding into bytes stays the same. The same tidy-up goes through related helpers, such as clearer local names in the loading dialog and returning the cache file directly. A test should pin down that loading an empty store with a given password still succeeds. It should also confirm that the password array holds the same characters afterwards, and that GetEncoded returns the UTF-8 bytes of the text given to SecretAccount.